When the integrator client stops while several sends are waiting for answers, only one of them ends; the rest can hang. A send after stopping and starting again may also fail at once. Every waiting send should end on stop, and sending should work after a restart.

The client signals shutdown through stopEvent, which is an AutoResetEvent. A set releases a single waiter, so when two sends are waiting for responses, one sees the stop and throws "Controller is stopping" while the other probably keeps waiting. If no send is waiting when Stop runs, the signal stays latched, and the first send after the next Start probably consumes it and fails. The fix is to make stopEvent a ManualResetEvent, so one set wakes every waiter, and to reset it in Start. The per-request responseReceivedEvent also gets disposed once its response arrives.

The test needs the integrator to hold its answers. The Loopback integrator gets an answering gate that the handler waits on. The test starts, stops and starts the client, then checks that a send comes back with its data. Next it closes the gate, issues two sends and stops the client. Each task must fault within the Wait timeout; a hanging task would return false instead of throwing. Finally the test reopens the gate so the handler is released.